The end-to-end tests for the world have two gaps. The chest test checks only that the reward dialog lists three items. It does not check which item shows in which slot, so a wrong icon would pass. The stump speed-up test covers only the case where the player has enough diamonds. Nothing checks what happens when the player is short. In that case the speed-up button should open the diamond shop, leave the chop running and take no diamonds. Both cases should be pinned down so regressions in these player-facing flows show up.

Today the chest test waits for the box dialog, asserts its Content has three children, then closes it. The comment says reward 1 of the Rewards table is a coin, a bigger coin and a wood. A count of three would still pass if the icons were wrong or in the wrong order. I want to pin the middle slot, the bigger coin. I'll find "Content/RewardItem(Clone)#1/Icon", read its Image sprite name and expect "Coin_2". That one assert ties the dialog to the table without checking every field. If sprite names change, it will need updating, and that is acceptable.

Job3 opens the SpeedWindow, reads the player's diamonds and the cost from Text_Diamond, taps BtnDiamond, and checks that the chop ends and exactly the cost is spent. The branch for a player who cannot afford it is never run. I'll extend the doc comment to describe both outcomes, then test the short path before the existing one, reusing the same window so the setup isn't repeated.

To make the player short, I'll adjust the Diamond item through Client.Ins.Item.FindItemByType(ItemType.Diamond).ChangeAmount by cost - 1 - diamonds. That leaves exactly cost - 1, one below the threshold, which is the sharpest edge of the check. I am assuming Player.Diamond reflects that item. The assert that Player.Diamond equals cost - 1 confirms it and also shows nothing was deducted. After the tap I'll wait for DiamondShopDialog.Ins to be non-null and assert the stump's goodsInfo.IsChopping is still true. Then I'll tap the shop's BtnClose under Canvas/ModMenu and wait for Ins to go null. Then I'll change the amount by diamonds - cost + 1 to restore the original count, so the later assert of diamonds - cost still holds.

I'm assuming the SpeedWindow stays open after the shop closes, because the existing tap reuses it. The second tap on BtnDiamond should show whether that holds. No production code changes here. Only this test file grows.